When a curved connection joins two shapes, the Skia renderer fills the route with the connection's fill, so the area between the curve and its chord is painted and the result looks like a filled shape. A connection should draw as a line only, the way the SVG export already draws it.

Right now the Skia draw-path method loads the SKPath, computes its tight bounds, and fills the path whenever FillPattern.IsFillTransparent(fill) is false. It never asks whether the geometry is meant to be filled. A connection's route is a DrawingPathGeometry with IsFilled false, but it still picks up a fill. On a cubic curve route that fill covers the whole region between the curve and its chord. I'll add a check so the fill is skipped when the geometry is a DrawingPathGeometry whose IsFilled is false. The stroke still draws, and every other geometry keeps its current behaviour. I considered clearing the fill on the connection's style, but that would touch theme data, and the geometry already says what it wants. This also matches the SVG export.

A test should build two flow-chart shapes joined by a CurveLine connection and render it to a bitmap. It should then check two pixels: one just past the start point must be non-white, and a point halfway between the curve at t = 1/4 and the chord must stay white. Separately, the XAML host's canvas bounds need inflating, because a horizontal line's geometric box has no height and would clip the stroke.